The ToString and MemberwiseClone overrides in ClipboardCopy, and in sibling classes such as WordyHelper, store their result in a throwaway local named value___ and then return it. The wanted outcome is for these methods to return their value directly, so the boilerplate reads cleanly, with behaviour unchanged.

Today ToString assigns the result of ObjectImpl.jloToString(this) to value___ and returns that local. MemberwiseClone first calls ObjectImpl.clone(this) into o, then assigns base.MemberwiseClone() to value___ and returns it. The temporaries add nothing. Nothing reads them between assignment and return, so inlining the expression into the return statement is a pure readability cleanup. The unclear name value___ also stops showing up in code readers have to scan.

I'll leave the call to ObjectImpl.clone(this) and its local o in place even though o is never used. That call may have side effects, such as the CloneNotSupportedException the JavaThrownExceptions attribute declares, and removing it would change behaviour. The JavaFlags attributes stay as they are. The same pattern appears in WordyHelper and probably in other classes, so those get the same edit. A test should check that ToString still returns the same string and that MemberwiseClone still returns a base-cloned object.